Across the dashboard code, values that are already strings, such as XML parameters, node text and display text, are still passed through an extra ToString() before use. This adds noise and analyzer warnings. Remove the redundant conversions so the code reads cleanly, with no change in behaviour.

In this config class, two methods build an XmlDocument with XmlResolver set to null and call LoadXml(param1.ToString()). They then read /PARAM/KEY1 and the other key nodes. LoadXml takes a string, and param1 is already a string, so the conversion does nothing. The same pattern shows up elsewhere as InnerText.ToString(), GetDisplayText(6).ToString(), GetValueAsString(3).ToString(), and bool values appended to strings with an explicit ToString(). I am cleaning all of these up together so the project reads consistently.

The only behavioural difference I can see is a null param1. Today it throws a NullReferenceException at ToString(). Passed straight in, LoadXml probably raises an ArgumentNullException instead. Both are exceptions, and the surrounding error handling probably treats them alike, but that still needs a look. A test should feed both methods a well-formed PARAM and check that the parsed key values are unchanged, with missing nodes still becoming empty strings. It should also pass malformed XML and check the error path is still taken.